When opening a tool's page, the warehouse quantity field often stays empty or wrong, even when the tool has stock in the main warehouse. It should reliably show how many units of that tool are in the main warehouse once the tool stock list has loaded.

The page hooks `Stock_Loaded` onto `AppManager.StockAttrezzi.Loaded` when the tool stock is not loaded yet. It then runs `AppManager.Stock.LoadItemsCommand`, which loads a different list. So `StockAttrezzi` may never load, and the handler that fills `mago` may never run. The load command has to be the one on `StockAttrezzi`, the same list whose `Loaded` event we subscribe to.

Even when the handler runs, the lookup fails. It matches `GetDisponibilita` rows on `Posizione == IdMagazzino`. Those rows carry the holder's name and no `Posizione`, so nothing matches and the else branch runs. Adding the position to each row would touch the shared service and its other callers. The smaller fix is to match on `Nome == "Magazzino principale"`, which is probably the name the service gives the warehouse row; I should confirm that literal in `GetDisponibilita`. The risk is that if that label changes, the field quietly falls back to the else branch. A test should open a tool with stock split between the warehouse and technicians. It should check that `mago` shows only the warehouse quantity, both when the stock is already loaded and when it loads later.